When a list page carries filters in its query string, such as `list.aspx?top&Name=a`, the pager's links need to keep those filters and change only the page index. Otherwise moving to another page silently drops the user's search. Today nothing in the tests guarantees this. We want it pinned down, together with the web input-page pager at a mid-range page.

PageUtil.PageUrl builds its links from the current request. The existing tests only cover an empty query string, so nothing checks how existing parameters pass through. I want one case that exercises the awkward parts together. The query is `top&Name=a`: "top" is a bare key with no value, and "Name" is mixed case. The result should contain `?name=a&pageindex=1"`. That means the carried-over key comes out lower-cased, the valueless key does not appear, and pageindex is appended last with the linked page. I'll use 20 records, index 2 and size 10, so there are two pages and a page-1 link exists. The implementation side probably needs a look so it rebuilds the query this way rather than echoing the raw string.

For PageUrl_Web_InputPage I'll move the index from 20 to 21 while keeping 300 records and size 10. The existing asserts on the disabled right-arrow item, locationPath and the "确定" button should then hold against the pager's current output. Whether 20 sat on some boundary of the numbered-window logic is something I should confirm when I run it.